Drawing the voucher body fails when the voucher has few lines or none. With a single line, and the voucher type failing the IsSanadEf check, the starting row index goes negative. The loop also keeps reading rows beyond the end of the table until the screen area is full. Empty or short vouchers should display without errors.

Today lli_ is set to max_i_ minus 1 or 2, plus 1, so it starts at max_i_ when IsSanadEf holds and at max_i_ - 1 otherwise. When max_i_ is 0 and IsSanadEf is false, lli_ becomes -1 and Rows[lli_] fails. When the table is empty, max_i_ is probably -1 and neither start is valid. The loop is bounded only by lou_ <= max_satr, stepping two screen rows at a time. If lli_ advances in the body, which I still need to confirm, it reads past the last row whenever the data runs out before the screen does. So I clamp lli_ at 0 with Math.Max and add lli_ <= max_i_ to the loop condition, which stops drawing when the rows run out rather than guarding each access.

For an empty table I start lou_ at line_1 - 2 instead of line_1. The loop won't run then, and lou_ probably feeds whatever code follows, such as clearing leftover rows. That use still needs a look to check that line_1 - 2 lands where it should. Tests should cover an empty table, a single row with IsSanadEf false and true, and fewer rows than max_satr allows.